Player setup code has redundant casts and property lookups, such as casting a freshly constructed GameObject to GameObject and taking `.gameObject` of something that already is one. These add noise and trip IDE/analyzer warnings. The code should be cleaned up without changing behaviour.

In the player creation code, `newObject` comes from `new GameObject("Player" + ID)` and then gets an `as GameObject` cast. The constructor already returns a GameObject, so the cast does nothing and cannot yield null. Later `TagRecursive(newObject.gameObject)` reaches through `.gameObject`, but on a GameObject that property returns the object itself. Both are noise that analyzers flag as redundant. I'll drop the cast and pass `newObject` directly. Because the result is identical, position, layer tagging and the `PlayerSuck` setup on the nozzle all behave as before.

This belongs to a broader cleanup of the same pattern across the scripts: needless `.gameObject` and `GetComponent` calls in the junk code, a redundant `.gameObject` in the spawn check, and extra float casts in the menu and HUD. I keep each edit purely cosmetic so no test should see a difference. At most a check that the player object still gets the right name and that its children get the parent's tag and layer.